When I delete an attached file from a record, every attachment vanishes from the list, not just the deleted one. If the list is refreshed, deleted files can still appear. After a delete, the list should show exactly the files still stored.

Right now the delete handler parses each item's Tag into a Guid and calls DeleteFile. Then, still inside the loop, it calls contentTextBox.RemoveAttachments("Attachment"), which strips all attachments from the view, so the files that remain disappear too. Simply rebuilding with GetFiles would not fix it on its own. GetFiles merges dataAccess.GetFiles(dataId) into userDataSet.File, and a merge never drops rows that are already in the table. The deleted file's row would survive and be listed again.

So I'll clear userDataSet.File before the merge. Then the table mirrors the store after inserts as well as deletes. In the delete handler I'll drop the per-item removal and call GetFiles once after the loop, so the list is rebuilt from the store a single time even when several items are deleted. A Tag that isn't a Guid still throws FormatException, and this doesn't change that. A test should delete one of two files and check that exactly the other one is still listed.